The night missions' selection panel in the scene setup can be opened but not backed out of. Its only control is "Next", which moves on to the mission preparation. A player who opens it by mistake, or who changes their mind, has no way to close it and return to the base. Other panels built in this host (prestige, missions, machine, leaderboard) are getting close buttons too. The selection panel should offer a close control that cancels the selection rather than advancing to preparation.

Today the selection panel has a ToggleGroup, a scroll list of missions and a "Next" button. Next calls gui.HideNightMissionSelection and then gui.showNightMissionPrep. I'll add a "Close" button beside Next and wire it to gui.CancelNightMissionSelection. That leaves the player where they were instead of running the hide-then-prep pair, which always advances. I'm assuming that method exists on the GUI class and is the game's own cancel path. I still need to check its exact name and that it closes the selection animator cleanly.

Alongside this, the prestige panel also needs to fade and to take no presses while hidden. Its animator is driven by a bool named "YearPanelState", not "open". Panel's fade logic is currently tied to the "open" parameter, sets the canvas group to alpha 0, and disables interactable and blocksRaycasts. I'll split that logic into FadedBy(panel, parameter) and have Panel call it with "open". The prestige setup can then reuse it on an object it builds itself, with a PrestigePanel component and a CanvasGroup. This beats copying the fade-controller construction into a second file.

The edge case is that FadedBy assumes the object already has both an Animator and a CanvasGroup. Callers must add both, as the prestige panel setup does. The night panels built through Panel should behave exactly as before. A test should pin down three things. Pressing Close on the selection panel invokes the cancel and does not open preparation. Night panels still start hidden with no raycasts. The prestige panel starts hidden and fades on "YearPanelState".